The JSON-wrapper models' Equals methods ignore letter case when comparing stored text, while GetHashCode hashes the text case-sensitively. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash, across all these models.

Right now MaintenanceSchedules.Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. The same pattern appears in the other wrapper models: MeteringBill, LdapUsers, UserSearchResponses, VcfCertificate and the rest. Their GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "Status":"OK" and "status":"ok" count as equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case is also semantically wrong.

I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. I'm choosing to switch Equals to StringComparison.Ordinal instead, because it fits JSON semantics and leaves hashing alone. Comparison stays on raw text, so whitespace and key order still matter. I'll make the same change in every wrapper and remove the comments that describe ignoring case or the hash mismatch. A test should show that wrappers differing only in case are now unequal, and that equal ones share a hash code.